The inter-department consultation minutes sheet cannot be printed or built against: its report class has no print entry at all. The level 1 care sheet (TT32) can only be printed by looking up a saved record by id. Consultation minutes should print whole, or as just the patient-information or follow-up part. A care sheet already in hand should print directly. Clinicians need these paper forms.

Today NT_133_A4_BienBanHoiChanLienKhoa is an empty ReportBase subclass, so whatever the HCLienKhoa screen's print button expects to call has nothing to land on. NT_110_PhieuChamSoc_Cap1_TT32 only offers DoPrint(int id), which loads MedicalRecord_TheoDoiChamSoc_TT32 from RecordDB. A caller that already holds a MedicalRecord_ChamSoc_Cap1_TT32 and its medical record id has no way in. I'll add a second overload that takes the data, the medical record id and an isChiPhieuNay flag. It passes straight to Print under the same title. The flag is accepted but changes nothing, because this sheet is always printed alone.

For the minutes I'll add DoPrint(part, report, data, medicalRecordID). Part 1 gets the title "Bien Ban Hoi Chan Lien Khoa - Thong Tin", part 2 gets "- Theo Doi", and any other value falls back to the whole "Bien Ban Hoi Chan Lien Khoa". The report argument is typed object and unused. I'm matching the shape the calling screen probably uses, rather than adding a new print path through RecordDB. Alongside this, ChuToa_ID, ThuKi_ID and ThanhVien_ID on the consultation models become strings defaulting to "". ServiceData also gains End_Date, returning Data_Date, which the result-insert filter uses. The sheet test should add the HCLienKhoa screen with txtKetLuan and btnPrintPhieuHoiChan. The test should also wait for the screen's background workers to finish before typing, so the reload after the first save does not overwrite the input.